The HD data format enum uses different member names for the same two encodings across the generic spectrum, orbit and waveform readers and writers: Default/Compressed, FLOAT/UINT16, Raw/Compression1, Float32/ScaledInt16. We want one consistent pair of names that says plainly what each format stores, so the code is easier to read and maintain.

In this spectrum writer, the switch on dataFileOptions.DataFormat already shows what each case does. Default writes the X and Y spectrum values as float arrays through SerializeFloatArrayAndLength. Compressed writes them scaled to UInt16 against ScaleRange.Min and Max, and records overflow in the spectrum flags. The names Default and Compressed hide the on-disk encoding. Other writers and readers use their own spellings for these same two cases, so nobody can tell at a glance that they mean the same thing. I settle on Float and ScaledUInt16 because they name the stored encoding directly. I prefer that to keeping one of the existing pairs, since none of those says what is actually on disk.

Renaming the enum members breaks every reference at once. So the spectrum, orbit and waveform readers and writers all have to move together. That includes the ScaleRange.IsValid fallback checks, the per-item size switches (4 versus 2 bytes) and the overlap position correction. Some comments still mention Compression1 or ScaledInt16 and probably need updating too. If the enum is persisted by underlying value, the values must stay the same. A test should write and read back data in both formats, so it pins down that the byte sizes and the round-trip of the values are unchanged.